Converting degrees to arc minutes gives wrong results. The degree-to-minute extension divides by 3600 instead of multiplying by 60, so 1.5 degrees comes out as a tiny fraction rather than 90 minutes. Camera angle math that depends on it is off. It should return the correct arc-minute value, with a test to guard it.

Right now `ToMinuteFromDegree` returns `d / 3600.0`. Its own comment says 7200 gives 2.0. That is an inverted conversion: it treats the input as if it were already in smaller units and scales it down. One degree is sixty arc minutes, so a value in degrees has to be multiplied by 60. The division by 3600 probably came from mixing up the degree-to-second factor with the wrong direction. The fix is to return `d * 60.0` and rewrite the comment to match, so 2.0 gives 120. I'm leaving the neighbouring converters alone, including `ToMmmFromDegrees`. Callers of this method may have compensated for the old result, so that still needs a check.

In the camera math tests I'll add a fact that 1.5 degrees converts to exactly 90 minutes, to 9 decimal places. A fractional input makes sure the multiplier really is 60 and not some other factor that happens to work for whole numbers. The test needs the Extensions namespace imported.